Reading results back from an SQLDirectReader is noisy: every call site casts ContextReturnDatas or ContextDatas to an object array before indexing it, for example when looking up a store's currencies. The same pattern repeats across many files. Callers should be able to index the reader's context data directly, so these reads are shorter and a needless cast does not hide the value being read, with behaviour unchanged.

In the currency lookup for a store, the code runs a reader against the magasin table and pulls no_monnaies from index 0 of ContextReturnDatas. It first wraps that property in an explicit object[] cast. It does the same when taking the LMonnaies result from the second reader. readMonnaies2_RawTraitement also casts Reader.ContextDatas before taking the currency code at index 0. The casts are redundant if those properties are already typed as indexable object arrays. That is probably the case, since the same cleanup is being done in the plan-achat and importer code, and those call sites index ContextReturnDatas and ContextDatas directly. I still need to confirm the property types on SQLDirectReader before relying on that.

I'm only dropping the wrapping casts. The element casts to string and LMonnaies stay, because the elements are still object. The indices and the _MagMonnaies caching are untouched, so behaviour should be identical. Where ContextReturnData is assigned, the new Object[] wrapper stays as it is. There is one edge case: if the reader yields nothing, index 0 still fails exactly as before, so nothing there changes. A test should check that a store's currency code resolves to the same LMonnaies as before and is cached on the second call.